The chart control can crash when the chart's state is incomplete or in transition. Removing axes before the grid layer has been created throws a null reference. Rendering lines throws when a series' axis list has no horizontal or vertical axis, or contains null entries. A series whose subsampled Y values are all NaN throws instead of simply drawing nothing. If anything throws while the subsampled points are being gathered, the data read locks stay held, and later writers can block. The chart should tolerate these states and always release its locks.

Several code paths in this chart assume more than they can promise. RemoveAxes and RemoveAxis call gridLayer.SuspendRendering, ResumeRendering and FollowAxis without checking for null. If axes are removed before the grid layer exists, probably during template setup or teardown, this throws. The simplest fix is the null-conditional call. If there is no grid layer, there is nothing to suspend, resume or follow, so skipping those calls loses nothing. The other chart file has the same RemoveAxes and RemoveAxis shape, so it needs the same treatment to keep the two in step.

The lines-and-axes projection uses First to find a horizontal and a vertical axis in line.SeriesInfo.Axes. First throws if no such axis exists. The lambda also reads a.Orientation directly, so a null entry in the list would throw as well. I'll switch to FirstOrDefault with a null check on each entry, and fall back to ActiveAxisX and ActiveAxisY. I considered skipping such lines instead, but drawing them against the active axes fits how the rest of the method already uses ActiveAxisX for pixel values. One edge case remains: if the active axis is itself null, this still fails. That case needs a separate look.

The point-gathering method enters dataSeries.DataLock and then SubsampledDataLock, and exits them at the end of the body. Any exception in between leaves both read locks held. Wrapping the body in try/finally, with the exits kept in reverse order of acquisition, guarantees release. The other file's equivalent block uses a catch clause. Whatever that clause does, I need to check that its locks are released on the normal path and on the failure path, and exactly once on each.

GetSubsampledPoints calls First(p => p.Y == p.Y) to find the first non-NaN Y. That comparison is false only for NaN, so a series that is all NaN makes First throw. Because this is an iterator, an early yield break gives the caller an empty sequence, which is the honest answer. Calling Any and then First enumerates the source twice. If the source is a lazy query, that doubles the work, but correctness holds. For the other file, the Reset handling of the collection-changed event currently reads e.OldItems, which is null on Reset. That handling has to work out which series infos to unhook from the lines that are no longer in DataSeriesInfos.

Tests should cover four things. First, removing axes on a chart with no grid layer does not throw. Second, a series with an empty axis list, or one holding a null axis, renders against the active axes. Third, an all-NaN series yields no points and no exception. Fourth, after an exception is forced during point gathering, a write lock on DataLock can still be acquired.